In SkillController, the method called when a saved skill level is above zero is named CheckIfBought, but it does not check anything. It unconditionally marks the skill as bought. Anyone reading the load code for auto tap, critical chance, critical damage, DPS increase and tap damage could reasonably expect a conditional test, which hides what the code actually does. I'd like the method renamed so its name says that it sets the bought state. All callers should follow the rename, and behaviour must not change at all.

When SkillController loads a skill's level, it reads it from either PlayerPrefs or ObscuredPrefs, depending on loadFromPlayerPrefs. For auto tap, critical chance, critical damage, DPS increase and tap damage, it then calls CheckIfBought when the level is greater than zero. After that it rebuilds the cost as the base times the skill's factor raised to the level. CheckIfBought begins by setting isBought to true. The caller has already done the level test, so the method is a state change, not a query. Its name suggests a guard or a boolean result, and that misleads readers.

I'm renaming it to MarkAsBought, which says plainly that it records the skill as owned. I could move the level > 0 test inside the method so the old name became accurate. That would change the method's contract and touch each call site's logic, and the goal here is readability only. A pure rename keeps every condition and cost calculation exactly as it is. The method is not public, so it probably has no callers in other classes. Still, I'll search the project for any other reference to CheckIfBought, including string-based calls such as SendMessage or Invoke, so nothing is left pointing at the old name. I'll also check whether other skill branches call it in places I haven't looked at yet, and update those too. Whatever the method does after setting isBought stays untouched.

Behaviour should be identical, so existing tests should pass without changes. A useful check is that loading a skill with a saved level of 0 leaves isBought false. Loading a level of 1 or higher should set it true, and the cost should still follow base times factor^level, for example auto tap at level 2 giving 400,000,000.